The doc comments on the A_all data-access class describe the wrong thing. They call the table "goods" with image fields and a purchase type, and they call B_all the supplier table. The data is really a watch list of codes with three prices, a date and a type. I want the comments to describe what the tables actually hold, so maintainers are not misled when they read or extend this layer.

The class summary says each A_all row is a goods item with three image fields and a purchase type. The comments on add and update also talk about items and purchase types, and the comment on selectByCode contrasts its exact match with "the LIKE search used for suppliers". The columns picmai, picying and picsun have unclear names, but going by how the project uses them they probably hold prices, not pictures. B_all also looks like a list of codes rather than suppliers. So the problem is only the wording. Nothing the SQL does is wrong: add still inserts type '0' with seven bound parameters from code to datetime, selectByCode still matches code exactly, and update still writes type '0'.

I'll rewrite the summary as a watch list with three prices, a date and a type. I'll change "item" to "entry" and drop "purchase", because nothing in this class says what the type means. The selectByCode comment will point to the code-list search instead of suppliers. The warning that saving an entry resets any type set by updateType stays, in the new wording, since it is still true. The B_all summary and the C_fei summary (a messaging account table, not fee names) need the same correction so the layer reads consistently. Behaviour does not change, so no new test is needed. A build is enough to confirm that only comments changed.